Several actions in the tool misbehave. The temp cleanup deletes the Windows Temp, user Temp and Discord cache folders outright instead of emptying them, and it prints "Folder successfully cleared" even when clearing fails. Releasing and renewing IP addresses targets malformed adapter names for "Ethernet 2" and Wi-Fi. The hosts backup may still be copying when the downloaded list overwrites hosts. Failed app package removals go unreported. The console list can throw when an empty list is drawn. Each action should do what it says and report failures honestly.

The temp cleanup calls Directory.Delete with recursive set to true on each of the three paths. The comment above it already admits the result: each folder is removed, not emptied. The catch blocks then add the same PaleGreen "Folder successfully cleared" line as the success path, so a failure cannot be told from a success. A recursive delete also gives up at the first file it cannot remove, and temp folders nearly always hold something in use. That means one locked file usually aborts the whole sweep.

I'll add a small static helper, ClearFolder. It returns early when the folder does not exist, since there is nothing to clear. Otherwise it walks Directory.GetFileSystemEntries and deletes each entry on its own: Directory.Delete recursively for subfolders, File.Delete for files. It remembers the last exception and throws it after every entry has been tried. I considered deleting and recreating the folder, which the existing code nearly suggests. I rejected it because it still stops at the first locked file, and recreating a system folder like Windows\Temp would not bring back its original permissions. Throwing only the last failure loses the earlier ones, but the console only needs to know whether the folder was fully cleared. The catch blocks will log a red "Clearing folder failed:" line instead of the success line.

For the network steps, the cmd arguments pass "ipconfig /release Ethernet 2" and "ipconfig /release Ethernet Wi-Fi" unquoted. The existing comment claims ipconfig's own parsing splits the names at spaces. That makes "Ethernet 2" two arguments, and "Ethernet Wi-Fi" is not an adapter name at all. I'll quote "Ethernet 2" and reduce the last one to plain Wi-Fi, in both release and renew. The DNS steps earlier in the file probably quote names the same way; I should check that before the new comment refers to them.

The hosts backup starts a cmd copy and does not wait for it, as its comment says. The download that follows can therefore write the new hosts file before the copy has read the old one, leaving a backup of the wrong content. Adding WaitForExit after Start makes the backup finish first. This blocks the UI thread briefly, but so do the other cmd steps that already wait.

In the package uninstall, ps.Invoke does not throw on PowerShell errors, so a failed Remove-AppxPackage leaves only the "Uninstalling:" line in the console. After Invoke I'll check ps.HadErrors and log a red failure line with the package name. In opt_console_DrawItem, Windows can ask an empty owner-drawn list to draw index -1 when it gets focus. Indexing console.Items with -1 throws there, so I'll treat a negative index as blank. While I'm in there I'll also dispose the SolidBrush, which is currently created on every row and never freed.

Tests should pin down the following. Drawing row -1 on an empty console must not throw. After the cleanup, the temp folder and Discord cache must still exist but be empty, including a nested subfolder with a file in it, and the success line must appear. The cleanup test no longer needs to recreate the temp folder afterwards. The hosts backup must exist and hold the old contents as soon as the click returns, with no polling, in both the successful download case and the "Writing Failed!" case.